The auto cannon shows damage scaled to the player's current level, but its bursts actually fire with level-1 damage. Players see one number and deal a much smaller amount, which makes levelling feel pointless for this weapon. The damage it fires should match the damage it shows.

In PlayerAutoCannon, the display path builds m_attackInfo using the player's current level. The comment there even admits that FireBurst uses level 1. When a burst fires, FireBurst calls m_attackDef.GetAttackInfo(m_attackInfo, 1), so every shot is computed at level 1 whatever the player's level. The fix is to pass Game.GetInstance().GetPlayer().GetLevel() into that call, the same source the display path uses. I'll also reword the display comment so it no longer describes the mismatch.

I could cache the level when the display values are computed. But the player can level up between then and the next burst, so reading it at fire time stays correct.

A test should fire the cannon at a player level above 1. It should check that the resulting AttackInfo damage equals what GetAttackInfo gives at that level. HitPos and SourceFaction are set after GetAttackInfo and should be unaffected.